In the tests, the "tap with the network off, answer the alert, confirm no progress indicator is left over the page, turn the network back on" sequence is written out by hand in more than one place. It should be a single shared step, so the scenarios stay short and consistent.

Today the address test turns the network off, taps CONFIRMAR, answers OK, asserts that "-- progresso" is absent from the answer screen, and turns the network on again. The payment test does the same with CONCLUIR PEDIDO and "Ok". Both then check the screen captured right after the tap, which holds the alert text. I plan to move this into one helper on the phone-driver class next to the other helpers. It takes the text to tap and the answer, and returns the screen from the tap, so the existing StartsWith and Contains assertions keep working.

The answer text has to be a parameter because the two callers differ in case, "OK" versus "Ok". The no-progress assertion stays inside the helper so every caller keeps that check. The network is restored only if the tap and the assertion succeed, which matches the current inline code. The following tap of CONFIRMAR or CONCLUIR PEDIDO still has to show the address or the completed order.